The admin module manager code-behind causes compiler warnings and reads poorly. It has a redundant cast on a `LoadControl` result and local variables that are assigned but never read. We want these cleaned up with no change in behaviour, so real warnings stand out and the code is easier to maintain.

`LoadControl` already returns a `Control`, so the `(Control)` cast before it in the module preview path does nothing. Two locals are assigned and never used. `file` is taken from `ddlAscx.SelectedValue` at the end of a handler that otherwise just returns early. `chkid` is taken from `ddlModules.Items[i].Value` inside the uniqueness loop, which only compares `modName` to `name`. Both reads have no side effects, so removing them changes nothing. The early `return` and the loop's name comparison stay as they are.

I keep this to deletions and avoid reorganising the handlers, so the work stays a pure cleanup that is easy to review. The same kind of leftovers exist in sibling admin controls and are handled alongside. Those include another redundant `LoadControl` cast, unused locals, and needless `ToString()` calls. Nothing new needs a test. The checks are that the project still builds, that the module preview still loads the `.ascx`, and that duplicate-name detection in the module list still flags names regardless of case.